The test host that builds the scene has some needless clutter. The ball helper takes position arguments, but its only caller passes zero for both. The sound manager is built through the generic "object with a sound" helper using a placeholder clip name, "none". Its real click and finish clips are set separately anyway. The setup should state plainly what each object needs, with no dummy values.

Right now `Ball(level, x, y)` forwards coordinates to `Make`. The only call is `Ball(level, 0, 0)`, so the parameters carry nothing. I'll drop them and call `Make("Ball", level)`. That relies on `Make` having an overload or defaults that leave the object at the origin, which I still need to check. The sound manager is created with `WithSound<SoundManager>(Make("SoundManager"), "none")`. That helper probably adds an `AudioSource` with a clip named after its string argument, then the component. Here that means a fake "none" clip that nothing uses, since `clickSound` and `finishSound` are assigned right after.

I'll build it directly instead. `Make("SoundManager")`, then add `AudioSource` before `SoundManager`, so any `GetComponent<AudioSource>` in the manager's Awake still finds it. Then set the two clips on the component. I won't change `WithSound` itself, because other pieces probably depend on it giving them a clip. While here, I'll fold the `selectLevelItems` lambda into one expression; behaviour stays the same. A test should check that the ball still ends up tagged "Player" on `PlayerLayer`. It should also check that the sound manager's object has an `AudioSource` and that the click and finish clips are the ones named "click" and "finish".